When the management console exits under Mono, background threads are aborted. If the abort lands while a worker action is running, the worker's monitor lock ends up in the wrong state. The lock handling needs to stay balanced on abort so that shutdown is clean.

The worker loop holds workerState.SyncRoot and checks Requests. It releases the lock around each worker action and catches and logs any exception the action throws. Only after that does it call Monitor.Enter to retake the lock, both before Requests is checked again and before Monitor.Wait, which needs the lock held. A ThreadAbortException is rethrown at the end of the catch block, so the re-enter is skipped. The enclosing lock block then calls Monitor.Exit on a lock this thread does not hold. That throws SynchronizationLockException, or leaves the monitor count wrong, while Mono aborts background threads at exit.

I'm moving the re-enter into a finally attached to the existing try/catch. The lock is then retaken on every exit path, abort included, and the enclosing lock releases exactly what it holds. The normal path keeps the same order: catch and log, retake, check Requests. A test should abort the worker while an action is running and check that no SynchronizationLockException escapes.